Tapping a pointer handler such as OnPointerDown or OnPointerUp in the scripted test host currently needs a dummy word as its argument, which the host then discards. That placeholder makes scripts read oddly and is easy to forget. A pointer event should count as the press itself, so "tap Owner.Field OnPointerDown" should work with no extra argument.

Today the host looks up a method by name and by matching the full parameter count against the number of script arguments. It then converts each argument positionally through Convert, which has a special case that returns a new PointerEventData for any string. So a handler taking a PointerEventData only matches if the script supplies a throwaway token like "x". The fix is to leave PointerEventData parameters out of the arity match and to fill them in directly, not from the argument list. I queue the remaining arguments and dequeue one for each non-pointer parameter, so mixed signatures still line up in order. With that in place, the PointerEventData case in Convert is dead and should go, so a pointer type never eats a script word.

The tests in EndingsTests that pass "x" to OnPointerDown and OnPointerUp have to drop it. Otherwise the method no longer matches, because the typed count is zero. A test should pin that a long press reports through OnPointerDown and OnPointerUp with no arguments.